Nothing in the integration tests checks that a logged-in host connecting to the party hub can join the host group, or that the host diagnostics endpoint counts that connection. Add a test covering this path, so that a regression in hub authentication via the login cookie, or in host connection counting, is caught. Other tests that need a hub connection should be able to open one without repeating the setup.

Today the only hub test builds its own HubConnectionBuilder inline in the waiting-room/stage/microphone tests. It points at /hub/impreza, routes through the test server's handler and forces long polling. It connects anonymously, with no cookie. For a host connection I need the same setup plus a Cookie header. Copying that block a second time would drift, so I'll move it into a PolaczHub method on FabrykaApi that takes an optional cookie string, and switch the existing test over to it. HasloHosta has to become public so the test can log in explicitly and read the token from the logowanie response.

The new test gets a host client and posts to /api/auth/logowanie to get a token. It builds the cookie with LogowanieController.NazwaCiasteczka, so the name is not duplicated. It then starts the hub and invokes DolaczDoGrupyHosta. The test should check that diagnostyka reports exactly 1 for polaczeniaSignalR.host. The fixture is shared across the class, so that count probably depends on no other test in the class joining the host group. That needs checking if more hub tests are added.